The method that decides whether a client's IP address is on the configured "Vellevan" list is hard to read. Its variables are called val, val1 and val2, and the two lists are called arrIpFrom and arrIpTo. Those names suggest a from/to address range, but the second list is really a set of subnet masks. I want the names to describe what each value holds, and the behaviour to stay exactly as it is.

The method parses Request.UserHostAddress into a uint with BitConverter.ToUInt32 over its dotted bytes. It splits the VellevanIPAddressList and VellevanIPMaskList settings from Pilot.Access on commas. For each index it parses the entry at that position from both lists. It returns true when the address ANDed with the mask equals the client address ANDed with the same mask. So the logic is a subnet match, but the names mislead. arrIpFrom and arrIpTo read like a range's lower and upper bounds, and anyone who reads them that way would misunderstand the comparison. The names val1 and val2 give no hint at all. I'll rename them to clientAddress, allowedAddress, mask, arrIpAddress and arrIpMask, so that the names match the configuration keys and the bitwise check reads as a plain subnet test.

I am deliberately not changing the parsing, the loop bounds or the comparison. Replacing the check with a different approach, such as a range comparison, would change which clients are accepted, and that is beyond a readability fix. Nothing outside this method should need to change, because all the renamed identifiers are local. A test should pin down that the same client address and list combinations give the same true or false results as before, including a match on a later list entry and a non-matching address.